When the user picks a transaction in the PAC data manager, the window should enter search, show that transaction's camera full screen with its frame at the transaction's time, and put the tracker there. Today the search request does not reliably end in that state: after the reply for the requested day it resumes too early, and the engine's later answers for the display's cameras can undo the full-screen camera and its position.

ResumeSearchHistories(CS_MSG) resumes a waiting launcher or PAC search request once its reply has been handled. For a work-mode reply (CS_RESPONSE_WMODE_SELECT or CS_MSG_WORK_MODE_CHANGED) it already queues the resume on the thread pool. There a short loop waits, and it calls the inner ResumeSearchHistories(mode, day) only if mainForm exists and has its handle. That delay lets the engine first answer what the window asked for on entering the mode. For a day reply (CS_SEARCH_RESPONSE_TIME_INTERVAL or its _UPDATE) it resumes at once, in the same call. But taking the day also makes the window ask for the day of its display's cameras. Those answers then land after the request has set up its full-screen camera and position, and an answer for the still empty display can undo that setup. The PAC flow goes through NeedCheckDate, so it runs into this.

The simplest fix the code already suggests is to treat day replies like mode replies and route both through the same deferred path, rather than adding a second mechanism. The inline fallback then goes away. Any other message now resumes nothing. I should check that callers only pass these four messages. The PAC command parsing and the search-range-start playback case are being done alongside this. A test should drive the PAC program's history command for camera 7 half an hour back. It should assert search mode, that camera's view full screen, and both the view's last frame time and the tracker at that UTC second.